The default values for YieldMultiplier, InstantGrowth and QualityChange are written as bare literals (1.5f, 0.5f, 1f) in more than one preferences setup. They can drift apart without anyone noticing. The defaults should have a single source of truth so every registration stays consistent.

Right now this preferences setup registers YieldMultiplier with 1.5f, InstantGrowth with 0.5f and QualityChange with 1f as the default_value arguments of CreateEntry. Another file registers the same three entries with the same literals, using positional arguments. Nothing ties the two together, so changing a default in one place could silently leave the other stale. I'll point both at shared constants in the SuperGrow.Utils namespace under a DefaultEffects grouping, which means adding the using here. That is better than having one file read from the other, because both only need the number and shouldn't depend on each other's setup code.

The descriptions still spell out "1.5 = 50% more yield" and "0.5 = 50% instant growth". Those strings could drift too. I'll leave them as they are, since they describe the meaning of the scale and not the default itself. The constants must keep exactly 1.5, 0.5 and 1. Otherwise existing players see different defaults. A test should assert that each created entry's default matches those values.